On the order picking page, scans that arrive while another page covers it (for example the adjustment page) are supposed to be ignored. They are not always ignored. If a scan is still being processed when the user moves to another page, the scanner is re-enabled once that processing finishes. Later scans are then handled by the hidden page. Scans should stay blocked until the page is shown again.

Right now `m_blnScannerBusy` does two jobs. The scan handler sets it and clears it around `ProcessBarcode`, and `ViewIsDisappearing` sets it to block scans while the page is hidden. The `finally` block always resets it to false. That reset keeps one bad barcode from leaving the scanner ignored for the rest of the page's life. But processing a barcode probably navigates to another page, and `ViewIsDisappearing` fires in the middle of the await. When processing finishes, the `finally` then clears the block that the disappearing handler just set. Scans are accepted again while the page is covered.

I'll keep the two states apart with a separate `m_blnViewHidden` flag. `ViewIsDisappearing` sets it, `ViewIsAppearing` clears it, and the `finally` only resets busy when the view is not hidden. Making `finally` skip the reset altogether is not an option, because that brings back the stuck-scanner problem whenever processing fails while the page is visible. `ViewIsAppearing` already resets busy, so coming back re-enables scanning. A test should navigate away during a scan and check that later scans are ignored until the page reappears. A second test should check that a scan that fails on the visible page still clears busy.